A few rule paths break when nothing is hooked up to them. A loss with no lose handler fails instead of counting as a loss. Rounds with neither a red nor a blue handler never settle. An army whose lord is unknown cannot look for enemy targets. An attack aimed at an empty cell should deal no damage and draw no counter. These paths should behave sensibly and be covered by rules tests.

Today `WinnerManager.Lose` calls `OnLose()` with no null check, so clearing the handler turns a loss into a crash. I return early when it is null. The test clears `OnLose`, kills the only army and asserts that `CheckWinner(true)` still reports the result. `RoundManager.RedAct` ends red's step at once when `OnRedAct` is null. If blue has no handler either, probably no step ever waits, and each round starts inside the last one. I only auto-end red's step when `OnBlueAct` is set, so with no handlers at all the round waits on red. The test starts a `RoundManager` and expects round 1 on `rstRed`. After `StepEnd(rstRed)` it expects round 2, back on red.

`BattleHelper.GetEnemyInCells` calls `GetLord(enemyCamp).ArmyMngr` directly. An army in camp 0 maps to enemy camp 3, which has no lord, so that call fails. I return the empty result when the lord is null, and a bare `new Army(2)` covers this in the test. I also want an `attackOrder` from (0,0) onto the empty cell (1,1), after the fight begins, to give zero for both `GetDamage` and `GetDamageToMe`. How that path handles a missing defender still needs a look.